Some local names in this page's code-behind are misspelled or unclear. The history list field is spelled listlischsu. The "all" picker entry is held in a variable called prothea, which says nothing about what it holds. These names make Filter and LoadData harder to read and search. Sibling pages are getting the same cleanup, so the history field should be spelled the same way on every page. Behaviour must stay exactly as it is.

The page keeps a private history list that LoadData fills in mode 2 and Filter reads. Filter uses it unfiltered when the picker is at index 0. Otherwise it filters by comparing each item's project reference against the picker's selected item, and it first checks that the list is not null. The field is named listlischsu, which looks like a typo of listlichsu. The sibling page that caches LichCatGiam history is also taking the listlichsu spelling, so using it here keeps the pages consistent. In the constructor, the synthetic "all" project (TenDuAn set to AppResources.tatca, empty IdProjectString) goes into a local called prothea before it is inserted at index 0 of Lissanluong. I'll call it tatca, to match the resource key it displays.

This is a pure rename, so every reference has to move together. For the field that means the declaration, the assignment in LoadData, and the three uses in Filter (the index-0 branch, the null check and the Where). For the local it means the declaration and the Insert. The field is private, so nothing outside the class should be touched. The XAML probably doesn't bind to it, but that is worth a quick search. I'm not changing the null handling or the reference comparison in Filter. A successful compile is the main check. A quick manual test should confirm that picking "all" shows the full history and that picking a project narrows it as before.